The validation tests for the LAN settings grid and the address field leave two cases unchecked. One is that clearing the IP address after setting a router reports the empty-value error on the address row. The other is that a value with non-digit characters is rejected. Both should be covered so regressions get caught.

The LAN test clears IpRouter, sets a subnet mask, and asserts that row 3 of the grid has no error. It never checks the opposite case, where a router is present and the IP address itself is empty. I want to set the router to 192.168.1.1, empty IpAddress, and assert that row 1 reports Lang.validator_message_errorEmptyValue. That pins the exact message text, not just that some error exists. It probably also shows that the empty-router allowance does not carry over to the address.

For the "address" page, the validator is already checked on the bound: "96" fails and "95" passes. Nothing tests a non-numeric string, so a validator that only compares lengths or parses loosely could let "9a" through. I'll assert that Check("9a", true) is false, placed between the existing bound checks. The sibling parser and address tests are getting similar edge cases, so this fits the same tightening. No production code needs to change for these tests.